Sorting power-ups with the preferred order crashes whenever an item has no coin price or no credit price, which is common for credits-only or coins-only items. The sort should work for any mix of prices: items with a coin price first, the most expensive first.

The comparer's Compare chains four terms with the | operator on Comparison. Every operand is evaluated, so x.CostCoins.Value and x.CostCredits.Value are read even when the HasValue term has already decided the order. On a null nullable that read throws, so any item missing either price breaks the whole OrderBy. The fix I want is to use GetValueOrDefault() in the value terms. If only one side has a price, the HasValue term still decides, and the default never matters. If both are null, both defaults are equal and the comparison moves on to the next term. I prefer this to rewriting the chain with explicit branches, because it keeps the existing combinator style and the ordering stays exactly as it is.

A test should build items through SFSObject with some costCoins or costCredits keys left out. It should check that a credits-only item, a coins-only item and an item with both prices sort without throwing. It should also pin the order: items with coins before items without, and the higher coin price first. That comparer is probably what Item.PowerUpPreferedSort() returns, so the test can go through that call.